ObjectKeyProvider currently sits inside a Common namespace, so every caller has to reach it as Common.ObjectKeyProvider. It should be addressable by its bare name, like the project's other helpers. Callers such as StandortSelector need to keep building once the namespace wrapper is gone.

In StandortSelector, the routine that picks a default ID first asks for object IDs of the selected rooms through Common.ObjectKeyProvider.GetObjIds_FromROOMs_Arr. If that returns nothing or an empty array, it falls back to GetLiegIds_FromROOMs_Arr and takes the first element. Once ObjectKeyProvider loses its Namespace Common wrapper, the Common-qualified name no longer resolves, so these calls have to become plain ObjectKeyProvider references. I could add an Imports line or an alias for Common instead, but the namespace is being removed, so there would be nothing left to import. Writing the bare name matches how Versionsvergleich is being updated.

The logic stays the same: the order is still objects first, then Liegenschaften, and the result is still String.Empty when both are empty. Other call sites that still use Common.ObjectKeyProvider probably need the same fix, and I should search the whole project for them. A successful build is the main check. A behavioural test could pin down the fallback order and the empty-string default.